The import panel code misspells "extension" as "extention" throughout: in the four private helpers that build file-chooser labels and ending lists, and in their local variables. The misspelling makes the code harder to search and read, and it invites new code to copy the wrong spelling. Please correct the spelling everywhere in this class, including every call site. The panel must behave exactly as it does now: the same labels, the same accepted endings, the same handling of webp and Mov. Nothing outside this class should need to change.

The helpers in UILocalAssetImportPanel are ExtentionLabelByAssetType, ExtentionLabelByAssetTypes, ExtentionsByAssetType and ExtentionsByAssetTypes. Together they feed the Icon, Thumbnails, Creator icon and Asset path choosers. The label helper returns a localized type name, or null when m_ReferenceProvider is not set. The plural label helper joins those names with ", " and trims the trailing separator when the string has at least two characters. ExtentionsByAssetType returns Mov endings followed by image endings for Mov. For any other type it returns that type's endings, and when excludeWebP is true it drops the first exact "webp" entry. The plural version concatenates the per-type lists and keeps duplicates.

The only problem is the spelling. Nothing behaves wrongly. The misspelling runs through the method names and the locals named extention and extentions.

I want a pure rename. All four methods are private static, so the call sites are probably limited to this class, in the panel-building code and in the helpers calling each other. Once every identifier uses "extension", the compiler will catch any call I miss. I will rename the locals too, so the spelling is consistent inside the method bodies and not only in the signatures. I will not restructure anything or merge the singular and plural helpers. The doc comments describe the current behaviour, such as the Mov special case and the webp-only-for-non-Mov rule, and a rename should leave that behaviour untouched.

There is one thing to check outside the class. Anything that calls private members by name through reflection, or a serialized reference to them, would break silently. That seems unlikely for UI helpers, but a project-wide search for "Extention" is cheap and would also surface the same misspelling elsewhere. I will leave other files alone for now.

The edge cases just need to survive as they are. The label helper returns null without a provider, and concatenation turns null into empty, so the joined label can come out as ", " before trimming. With an empty list, the length check skips the trim and the result is an empty string. The thumbnail chooser passes excludeWebP as true for Images and Prefabs, so only the image list loses "webp". The asset path chooser passes no flag, and Mov still appends image endings. The constant ASSET_PATH_TEXT_FIELD_STYLE_NAME and the public surface stay as they are.

A behaviour test would have to reach the private helpers through the panel. I can assert that the thumbnail chooser's endings are the image endings without "webp", followed by the prefab endings. The Mov asset chooser should list Mov endings first and then image endings, including "webp". The thumbnail label should be the two type labels joined by ", ". Mostly I am relying on compilation plus a quick manual open of the import panel to confirm the choosers look the same.